The active-pipeline form's JobId box only rejects blank input. If someone types something non-numeric, the form still passes validation, and JobId never gets a usable value. The check should also reject non-numeric job IDs, and a valid entry should end up in JobId.

Right now CheckForm calls ValidationHelper.Validate on JobIdBox, and the only condition is string.IsNullOrWhiteSpace on its text. The existing comment admits the gap: a non-numeric entry isn't caught, and nothing in this method writes to JobId. So text like "abc" makes isValidForm come back true while JobId still holds whatever it had before. I plan to make the invalid condition cover two cases: blank text, or text that int.TryParse can't read after trimming. That keeps it in the same Validate call with the same message 63637, so the user gets the familiar error and no new message is needed. When the text parses, I assign the parsed value to JobId inside CheckForm. I'm doing it here rather than in a separate step so that validating and converting can't drift apart.

Edge cases to think through. Surrounding whitespace is accepted because of Trim. Negative numbers and zero parse fine and still count as valid, which may need a separate look. Values beyond the int range fail TryParse and so get the error. Tests should pin down three things: blank and non-numeric input mark the form invalid, padded digits set JobId, and invalid input leaves JobId unchanged.